Importing a list file only takes one exact path today, so loading several .reflector list files from a folder means importing them one by one. Import should also accept a file name with wildcards and import every matching file, so a whole folder of lists can be brought in at once.

Right now Import loads exactly the file it is given into a ConfigurationStore and makes that file's active list the active one, replacing any list with the same name. A pattern such as *.reflector would simply fail to load as a file. The simplest fit is to inspect only the file-name part for '*' or '?', enumerate the matches with Directory.GetFiles, and call Import recursively on each one. That way the per-file rules of naming, replacing and activating stay in one place. If the directory part is empty, the current directory should be used. Wildcards in the directory part itself are not supported. The doc comment needs a sentence on wildcards.

In the existing test, a list file is imported twice. I will make the second import use the directory plus "*.reflector". The assertions then check that the count stays at two, that "Framework" is the active list, and that its locations are unchanged. This probably relies on that temp folder holding no other .reflector files, which is worth keeping in mind.